The settings form names its controls inconsistently: two tab pages use the "tb" prefix that also marks text boxes, one label uses "lb", and a button handler carries a stray "_1" suffix. The names should follow one convention so the form is easier to read and maintain.

The form builds its tree menu from tuples that pair each tab page with its group box. The "Other Settings" and "Citrix Hooks" nodes point at tbOth and tbHook, while the other pages are tpTWI and tpPerClass. The "tb" prefix also belongs to text boxes such as tbSeamless, so a reader can mistake a TabPage for a TextBox. The seamless label is lbSeamless rather than lblSeamless. The TWI button handler is btnSetTWI_Click_1, which looks like a duplicate the designer created. None of this is a runtime bug; it is a readability problem.

I rename the fields in the designer code, including their SuspendLayout calls and the Controls.Add calls on tbcCategories and pnlTWICC. In this file I update the two tuples and the handler name. A plain rename is enough here, with no wrapper or alias. The Click subscription for btnSetTWI probably still refers to btnSetTWI_Click_1, so I need to check it and update it, along with any ResumeLayout calls or other references to the old names. The main risk is a build failure or a button with no handler. A check should confirm that the project compiles, that clicking each tree node shows its page, and that the Set TWI button still runs its handler.